The UI test classes check whether a scene is loaded in several different ways. Some spell out SceneManager.GetSceneByName(...).isLoaded inline in every assertion, and others define their own private Loaded helper, not always with the same logic. The store, back-key, pause, garage and level-end tests are noisy and inconsistent as a result. I'd like every test to ask "is this scene loaded?" through one shared call on the test base so that all tests use the same meaning.

Right now the store tests assert scene state by calling SceneManager.GetSceneByName("Store"), "Settings", "DailyReward" or "Offers" and reading isLoaded directly. The back-key, pause, garage and level-end tests do the same. SettingsTests and FinishLevelTests each declare a private static Loaded wrapper around that same call. TutorialTests has its own Loaded that works differently: it scans SceneManager.sceneCount and matches on GetSceneAt(i).name without looking at isLoaded. I'll put a single protected static Loaded(string) on GameTest, next to ActiveScene and Printed, built on GetSceneByName(scene).isLoaded, because that is the form most callers already use. LevelTest probably derives from GameTest, since SettingsTests and friends would need to reach the helper through it, but that needs a check. The private copies then have to go, or they would hide the base one.

The main edge case is TutorialTests. Its name-scan version would count a scene that is in the scene list but not yet loaded. Switching it to isLoaded could change the outcome of any assertion made in the same frame as a LoadScene, so I need to recheck its assertions. In the store file the call sites are one-for-one replacements and the assertions stay the same. The store tests should keep pinning what they pin today: Store is unloaded after BackButton, Settings and DailyReward are loaded after their buttons, and Offers is still loaded at 0.4s after Escape and gone by 0.6s. I also need to check whether StoreTests still needs its SceneManager import for anything else.